Several picture-loading coroutines and native callbacks in SceneMainGame use local and parameter names that hide what they hold. Each `WWW` request object is called `url`, even though it is a request and not an address, and it sits right beside real URL strings like `strUrl` and `urlPic`. The Band profile address is called `GGAccountURL`. Callbacks take `s` or `str`, and split results go into `x`, `arr` and `fr`. I'd like these renamed so they say what they hold, in the file's usual prefix style, with no change in behaviour. The point is to make this code easier to read and maintain.

Right now every download coroutine in this class, including the friend picture loader, `GetTexture`, the variant that takes `str_Url` and `GetBandTexture`, declares its `WWW` request as `url`. It then reads `url.text`, `url.texture` and `url.error`. Right next to it live real address strings such as `strUrl`, `strElroroPicURL` and `urlPic`. A line like `urlPic = url.text` reads as if one URL were copied into another. It actually takes the body of a finished request. In the Band branch the profile address is stored in `GGAccountURL`, which suggests a Google account, though it builds a `gapi.band.us` profile request with the Band access token and `user_key`.

The callbacks have the same problem at a smaller scale. `GoogleInAppResult` splits its argument into `x` and reads `x[0]`, `x[1]` and `x[2]`. `CB_GetKakaoFriendList` splits `s` into `arr`, loops with `str`, and splits each line into `fr`. The comment above it documents the field order, but `fr[4]` or `fr[2]` says nothing on its own. The Band callbacks and the invite callback take bare `s` or `str` parameters.

I'll call the request `www`. That is the customary name for a Unity `WWW` object, and it cannot be mistaken for a string address. I considered something like `request`, but `www` is short and reads naturally with `.text` and `.texture`. The strings get the `str` prefix the file already uses, as in `strUrl` and `strElroroPicURL`: `strParts`, `strLines`, `strLine`, `strFields`, `strJson`, `strList`, `strResult`, and `strBandProfileURL` for the Band address. `nCode` keeps its name because it already fits. I'll leave `urlPic`, `id` and `fid` alone so the change stays about the misleading names only.

This is a pure rename, so no logic changes. The comparisons and array indices stay as they are: `nCode >= 0`, the `"SUCCESSED"` comparison, `fid.Length > 1`, and the fixed indices 0 through 5 in the Kakao parse. In the big loader, `www` is declared once at method scope and assigned in each branch before its `yield return`, the same as `url` is today. The compiler protects me here. Once `url` no longer exists, any use I miss fails to build instead of quietly pointing at something else. I do need to check that the new names don't shadow or clash with anything. `strBandProfileURL`, `strParts` and the rest should be new in their scopes, and `www` must not collide with a field of the same name on `GameManager`, which I should confirm.

The callbacks are public and are probably invoked by name from the native side, through message sending or similar. Renaming their parameters should not affect that, because only the method name and its single string argument matter. I'm not renaming any methods. Still, I should look over the plugin glue to make sure nothing binds to parameter names. Nothing else in the project should reference these locals.

For verification, the project must compile cleanly and the behaviour must be the same. A test should feed `CB_GetKakaoFriendList` a multi-line, backspace-separated string that includes an empty line. It should check that the empty line is skipped and that each `BandFriend` gets its fields in the same order, with the negated message flag. It should also confirm that `GoogleInAppResult` with a negative code does nothing. In play, friend pictures for Facebook, Kakao, Google and Band ids should still load and cache, fall back to the default image when the lookup comes back empty, and update the player's own face as before.